The end-to-end job tests drive the app by reaching into the page's view model: they read the DataContext, assign Email and Password through its indexer, and run commands by name. Nothing checks that the page actually shows a button bound to that command, or boxes bound to those fields, so a broken or missing binding in the XAML still passes. I want the test host to act the way a user does: tap the control bound to a command, type into the box bound to a field, and tap a list item. A test should then fail when the page is not wired up.

Today the host's command helper looks a command up by name and polls every 20 ms until it stops, throwing "The command {name} did not end." if it does not. The login test uses it for NavigateToSignIn and Login, and it sets credentials by casting the LoginPage DataContext to ViewModelBase and writing to its indexer on the UI thread. That exercises the view model, not the page. The page's bindings, enabled states and the button's own execution path are never touched.

To act through the page I first need to find its elements. I will walk the tree from the shown Page, or from a given root. For logical content I use Panel.Children, ContentControl.Content, Border.Child and UserControl.Content, and I add VisualTreeHelper's children so that template-built parts are reached too. The same element can come up through both routes, so a HashSet of seen objects keeps each one to a single visit. I use a stack, and I push children in reverse so they come out roughly in document order. That keeps "first match" predictable when two controls share a binding.

Controls are matched by binding path, not by name or text, because the view models expose commands and fields through an indexer. So the path to look for is "[Login]". I read the binding expression from the dependency object store, and I check all three places a command can be bound: ActiveButton.ActiveCommandProperty, ButtonBase.CommandProperty and the ActiveButtonBaseBehavior attached property. If I checked only ButtonBase.Command, the active buttons would be missed. For typing, the box is whichever element has TextBox.TextProperty or PasswordBox.PasswordProperty bound to the path, and I set Password or Text on the UI thread. I still need to check that these bindings push to the source when set in code, rather than waiting for focus to leave.

Tapping has to wait on both sides. Before the click I wait until the button is enabled, because a command whose CanExecute is still false should fail with a clear message rather than be clicked silently. After PerformClick, an ActiveButton keeps its running execution in a private _execution field. I read that field by reflection and await its ExecutionTask with the host's Timeout. This is fragile if the field is renamed, but nothing public exposes it. Whether or not the field is set, I then also wait until the bound IAsyncCommand2 no longer reports IsExecuting.

All of this reading must happen on the UI thread, so I add one polling helper. It runs a finder through OnUiThread every 50 ms until the result is non-null, and throws a TimeoutException with the failure message it was given once Timeout passes. Find, Tap, Type and TapItem all rely on it, so a missing binding reports itself instead of hanging. TapItem searches SelectorItems, matches on Content or else DataContext as the requested type, and clicks the first match.

The login test then becomes Tap("NavigateToSignIn"), wait for LoginPage, Type Email and Password, Tap("Login"), and wait for MainPage. The old command helper stays in place for anything that still needs it. The test should pin down that the whole sign-in works through real bindings, including that the leading and trailing spaces in the email survive the box and reach the view model. It should also show that removing a binding from LoginPage turns into a timeout naming [Login] or [Email].